When no theme colour is in use (ThemeColor is NoThemeUsed), changing ThemeMode stores and pushes the new mode, but IsInDarkMode keeps its old value. Anything reading the dark flag then sees the wrong state. Setting the mode should always update the dark flag, whatever the colour setting is.

Today the ThemeMode setter wraps the dark-flag calculation in a check that themeColor is not BKThemeColor.NoThemeUsed. With NoThemeUsed the mode is still stored and pushed, but IsInDarkMode stays stale. The ThemeColor setter's comment even asks callers to set the colour before the mode so the calculation is not skipped. That puts an ordering rule on every caller and still leaves NoThemeUsed permanently excluded. The dark/light decision, including the Auto branch, does not appear to need the colour at all. So I'll drop the guard and keep the existing block as it is, rather than adding a recompute to the ThemeColor setter. The colour setter stays a plain store, and its comment loses the ordering advice.

Edge cases: Auto with NoThemeUsed now resolves through the same path as any other colour. Setting the colour after the mode still leaves the flag as it was, which is now fine. Consumers that relied on the flag staying frozen under NoThemeUsed need a look. A test should set ThemeColor to NoThemeUsed, switch ThemeMode between dark, light and Auto, and check that IsInDarkMode follows each time.